The recorded macro in the starting-state test for テーブル書式 still carries the comment header "' Macro1 Macro", which does not match the sub's name. The expected macro text for Q4_15 also has this stale header. Both should name the macro テーブル書式 so the text reads like a real recording of that macro.

In StartingStateTests, the record lambda adds a standard module and fills it with AddFromString. The sub is declared as テーブル書式, but its comment header still says "' Macro1 Macro". When Excel records a macro, it writes the macro's own name into that header line. So the fixture does not look like a genuine recording, and it disagrees with the name being graded. The expected string array in Q4_15 has the same stale header line. I change that line in both places so the injected code and the expected code stay identical.

I change only the comment line. The sheet selection, the range selection, the TableStyle and ShowAutoFilterDropDown lines, and the final Range("A1").Select stay as they are. If the grader compares the module text literally, changing one side alone would make the test fail, so both places must change together. The test still asserts that the new module is named Module1. What needs pinning is that the recorded text matches Q4_15's expected text line for line.